The log file starts with a UTF-8 byte-order mark when it is first created, but not after it rolls over. Files from the same logger should look the same, and the leading BOM confuses tools that read or concatenate the logs. Every log file should be written without a BOM.

When the logger initialises, it deletes and recreates `_fileDir`, then opens `log.txt` with `System.Text.Encoding.UTF8`. That encoding emits a byte-order mark, so the first file begins with one. The rollover path closes `_Writer`, moves the file, and reopens with `new UTF8Encoding(false)`. Its comment even says it is written "unlike the initial open." The inconsistency comes from the initial open using the shared static UTF8 instance. The fix is to construct `new UTF8Encoding(false)` there as well, which matches what rollover already does. I'll also update the rollover comment so it no longer describes the initial open as different. I could have made rollover emit a BOM instead, but that goes against the explicit intent of the rollover code.

The writer is opened with append set to false, so no existing BOM survives into a reopened file. Any other places in the project that open log writers probably need a look for the same default encoding. A test should create the logger, write a line, and assert that the first bytes of `log.txt` are not EF BB BF. It should check the same after a rollover.